The parser keeps a private helper for picking the first usable key from a data dictionary. That helper no longer has a role in the current design. Remove the dead code so the parser is easier to follow, and update the comment that still refers to it.

ScanKey takes the dictionary and a list of candidate keys. It returns the first key that is present whose value is not one of the ignorableValues, compared without regard to culture or case. Nothing in this file appears to call it any more. The other Scan methods seem to do their own filtering against ignorableValues. Because the helper is private, nothing outside this class can use it, so removing it changes no behaviour. I still need to build the project to confirm no call sites remain in this class. I could mark it obsolete instead, but for a private member that only adds noise.

The doc comment on ignorableValues names ScanKey directly. It has to change to say "the Scan methods" in general, since the array stays and is still used. No new test is needed. The existing parser tests should still pass, especially those covering "Not Available", "(None)" and "No Name" being skipped.